After the peer drops the connection or a connect fails, the SendTCP form keeps busy loops running on the UI thread. The receive loop retries a dead stream forever, polling keeps trying to send after a write error, and a failed Open still starts receiving. These loops should stop once the connection is gone. The tests should prove that they do.

Right now the catch in the receive loop only logs the exception and goes on to the next pass. A closed stream throws every time, so the UI thread spins and floods the console while DoEvents keeps it alive. When btOpen_Click fails to connect, it closes winconClient but falls through to the part that queues the receive loop and sets up the buttons. The send failure handlers stop timerSend but leave bPolling set, so PollingSendData keeps writing to a closed stream. My fix is to return from the receive catch and from the failed-connect catch, and to clear bPolling next to timerSend.Enabled in both failure handlers. Ending the loop is enough, since the next Open starts a fresh one. I also close winconClient in Dispose.

To test this, the test driver needs to count console lines instead of throwing them away. Both the receive loop and a failing polling loop log one line per pass. So after a short settle, the line count should stop growing. I check this after the peer drops, after a failed connect (also asserting that btSend, btPolling and btTimerStart stay disabled), and after a reset peer breaks polling.